Several UI test fixtures each keep a private copy of the same two helpers: one that waits for a condition while pumping window messages, and one that reads a private field by reflection. The copies have drifted in timeout and polling interval. This fixture should use one shared set of helpers so they behave the same everywhere.

Here the fixture has its own WaitFor, which takes a condition and a number of seconds and pumps Application.DoEvents with 50 ms sleeps until the deadline. It also has two Field overloads, one that takes a declaring type and one that uses the object's own type, both reading a non-public instance field. ControlsTests is gaining internal static versions with the same signatures, and its WaitFor has an optional seconds parameter that defaults to 60. I'll delete the local copies and add a using static for ControlsTests. Callers here already pass seconds explicitly, so they compile unchanged and keep their timeouts.

Sharing through a static import is cheaper than adding a base class, because these fixtures don't share one. Other fixtures that hard-coded 30 seconds or 100 ms polling now get 60 seconds and 50 ms, which lengthens their timeouts and makes them poll more often. Reflection and threading usings here may become unused, so I should check them. The existing tests should still pass, and that is the check.